Several button properties on this automation view wrapper (btnWriteoffAll, btnSelectProductAndShowAssemblyChart, btnAdditionalOperations, btnBack) build their wrapper through a lambda whose parameter is named `control`. That is also the name of a local declared just above it in the same getter. Under the C# language version the project probably builds with, this reuse is rejected as a conflicting declaration, and even where it is allowed it makes it unclear which `control` reaches the wrapper. The wrappers should build cleanly and unambiguously. Ids, captions and caching behaviour must stay as they are.

Each getter follows the same shape. It sets a string `id`, takes the Surface button from `View` into a local called `control`, and defines a `creator` Func from SurfaceButton to ButtonWrapper. That Func's lambda declares its own parameter, also named `control`, and passes it to the ButtonWrapper constructor along with `id`, a Russian caption, `this` and `Session`. It then sets `cacheWrapper` to false. The lambda parameter reuses the name of a local in the enclosing scope. Older C# versions treat that as a conflicting declaration, so under those versions the file would not build. On newer versions the parameter simply shadows the local, and a reader has to work out which one the wrapper gets.

The fix I want is to rename the lambda parameter, not the outer local. The outer `control` is probably handed on together with `creator` further down the getter, so renaming it would touch more lines per property. The related wrapper files already settle on a convention: the lambda parameter is named after its control type in camelCase. That gives `surfaceButton` for SurfaceButton, `surfaceCheckBox` for SurfaceCheckBox and `textBlock` for TextBlock. I follow that here, so every SurfaceButton lambda takes `surfaceButton` and passes that same name to ButtonWrapper. Another option is to drop the parameter and capture the outer local. That would quietly change what the wrapper wraps, from whatever the caller supplies to the control read at getter time, so I reject it.

The renamed identifier has to appear in both the parameter list and the constructor call. If the parameter is renamed but the body still says `control`, it compiles and closes over the outer local. That would mask the mismatch rather than fail. I also need to confirm that the Func's type arguments, the id strings, the captions "Списать все", "Тех карта", "Доп" and "Назад", and `cacheWrapper = false` all stay untouched. The lines between the btnAdditionalOperations and btnBack properties probably hold other wrappers with the same pattern, and they still need a look so that none of them keeps the conflicting name.

The same pattern exists across other view wrappers, covering buttons, check boxes and text blocks. Those are being renamed alongside with the same type-based naming. If these classes come from a shared template, the template probably needs the same rename so the conflict does not come back.

A test should, at minimum, build the project. For each of these properties it should also check that the returned wrapper has the expected id and caption and wraps the View's corresponding button. That pins down that the argument passed into `creator` is what reaches the wrapper.